In the actor-death dispatch for a single initiator, the damage-score list is built through an extra temporary and an unclear name (`lst`), and the listener call is mis-indented under its `if`. Tidy this so the code reads clearly while each mission listener receives exactly the same single entry as before.

Right now the handler creates a `world.DamagerScore` for the initiator with score 1.0 and `Time.current()`, stores it in a local `d`, then builds a one-capacity list `lst` and adds `d`. It loops over `missions` and calls `OnActorDead` on each one that reports `IsMissionListener(missionNumber)`. The body of that `if` has the same indentation as the `if`, so it looks like it runs for every mission even though it doesn't.

I'm renaming the list to `damages`, building the `DamagerScore` inline in the `Add` call, and leaving the `OnActorDead` call at its current indentation. I'm keeping a single list that all listeners share, not building one per mission, because that matches what happens now. Behaviour stays the same: one entry, same arguments, same listener filtering. So there's nothing else to update. A check that listeners get a one-element list with score 1.0 for the initiator should still pass.